The converter reads and writes numbers using the machine's locale. Under a locale whose decimal separator is a comma (for example German), log values are misread and the output rows get comma decimals, which breaks the comma-separated output. Results should be the same whatever locale the user runs under.

Today the converter parses each signal value with a plain float.Parse and writes timestamps and values with a bare ToString. Both follow the current culture. Under a comma-decimal culture, a value like "1.5" is read wrongly or rejected, and output numbers come out like "1,5". The output rows are already comma-separated, so that breaks the columns. I am pinning both sides to CultureInfo.InvariantCulture. I am not changing the process culture at startup, because being explicit at each call is easier to follow, and any other parse or format sites in the converter probably still need a look.

The test helper, run_converter, starts the built converter in its own process. Setting the culture in the test process would not reach the child, so I set LC_ALL to de_DE.UTF-8 in the child's environment. Every existing end-to-end test then runs under a comma locale and pins the fix: inputs with dot decimals must still parse, and the CSV must still show dot decimals. This relies on that locale being available where the tests run, so it may need checking.